The code that builds deposit messages converts values that are already 64-bit integers: it turns the timestamp into a string and parses it back, and it passes periodicity through Convert.ToInt64. This is noisy and hides what is sent on the wire. The conversions should go, and every byte of the message must stay exactly the same.

Right now longTimeStamp is already a long, taken from ts.TotalSeconds. The code still formats it as a string and parses it back with Convert.ToInt64 before BitConverter.GetBytes. The round trip adds nothing: it allocates a string and makes the reader wonder whether some conversion matters. Passing longTimeStamp straight to GetBytes gives the same 8 bytes. The 10X-plus periodicity branch wraps pdepositstruct.Periodicity in Convert.ToInt64 to get the 8-byte field that the comment places at offsets 112 to 119 or 130 to 137. Dropping the wrapper is only safe if Periodicity is declared as long. I need to confirm that type first, because BitConverter.GetBytes on an int would quietly emit 4 bytes and shift every later field. The else branch keeps Convert.ToInt32 because that narrowing is real.

The same pattern appears in the sibling deposit builder, so I am cleaning that up too. I am also removing similar redundant conversions elsewhere, namely ExecuteNonQuery results and the int arguments to GetScrips. A test should build messages for a 10X-plus and a non-10X-plus manager version and compare the byte arrays, including their lengths, with the output before the change.